The AI-train junction speed zone handling in the OpenBve multiplayer client no longer matches the shared multiplayer data library, so it does not build. The calls that look up a zone's window, and the braking levels used to reset the approach and to trigger stop-short, need to match what that library now declares.

AI trains must still behave as before. They should note the speed windows they sit in, track the approaching junction's braking level, and stop short when told to. They should also log when a zone they were stopping for is taken away or disabled.

This code builds the set of junction windows an AI train occupies and tracks the junction ahead. It calls global::Multiplayer.Data.JunctionSpeedZones.TryGetWindow in two places, once in the loop over driven.JunctionZones.Keys and once when checking the stop-short zone, and both pass the window by ref. When the junction ahead changes, it resets driven.JunctionApproachLevel to JunctionBrakingLevel.None. It starts a stop-short when the direction's JunctionLevel equals BeyondEmergency. These names and the parameter passing probably no longer match what Multiplayer.Data declares: TryGetWindow appears to take an out parameter, and the braking-level enum seems to name its members Normal and StopShort. So the file has to follow that.

I want to match the shared declarations rather than add a ref overload or alias enum members in the library. The server-side code uses the same data types, so keeping one vocabulary avoids two spellings for the same level. Switching to out needs no other change at the call sites. The `default(...)` initialisers on kept and current can stay; they do no harm. In the loop, kept is only stored into windows when TryGetWindow returns true, so being overwritten on a miss is fine. In the stop-short block, I should check that current is only read when present is true, since an out call may reset it on a miss.

The level mapping needs care. The code raises driven.JunctionApproachLevel only when direction.JunctionLevel compares greater, so that comparison relies on the enum's order. Resetting to Normal only works if Normal is the lowest value, as None presumably was; I still need to confirm that against the enum. StopShort must be the level meant to trigger stop-short, the role BeyondEmergency played. If it is not the top value, the `>` comparison still works, but the trigger depends only on equality.

A test should cover four things. The file should compile against the shared library. A train whose junction ahead reports StopShort, and which is not stopped, should record JunctionStopShortId and the window. A change of junction ahead should reset the approach level to Normal, and later raise it from the direction's level. If a stop-short zone is removed while the train is moving, the "no longer stops for the junction speed zone" log line should appear and JunctionStopShortId should clear.